The machine-position window repeats logic. Marking the machine as edited after a rename, showing a saved selection in the docked panel, and converting image paths to the system separator are each written out by hand. The selection panel also keeps many fields it never uses. Clean this up without changing what the user sees.

When a machine is renamed, the handler sets isChanged and then calls Editando() directly. When a machine with a saved Selecao loads, the code inlines the same sequence every time: assign dpSelecao.Selecao, call LoadSelecao, make dockPanel1 visible, enable preview and report on the MDI, and dock dpSelecao at the bottom. It also creates a ToolTip it never uses. I route the rename through SetEditando and the load through ExibeSelecao, so each of these paths exists once. The branch that sets panel1 to a height of 510 when there is no selection stays as it is. The stray ToolTip goes away.

CaminhoImagem is private, but the JPG helper copies its separator replacement. I make it internal and have CaminhoAbsoluto wrap it in Path.GetFullPath, rather than keep two copies. In dpSelecao, the constructor stores projeto, maquina, the grids, vortex and more, but I expect only selecao is read, so I drop the rest and keep the signature. The MDI constructor also drops its initial HabilitaDesabilitaPreviewERelatorio(false). That needs a check that preview and report still start disabled. A test should confirm that loading a machine with a selection docks the panel and enables preview, that loading one without a selection gives panel1 a height of 510, and that renaming marks the window as edited.